Both the replay program and the test helper work out where a grid slot sits on screen with the same inline formula based on m_elementSpace. If the grid's layout ever changes, these copies will fall out of step and simulated clicks will land on the wrong slot. The player grid should be the one place that answers "where is slot (x, y)".

Right now the replay loop in Program reads each line, splits it, and sets Input.mousePosition to ((x + 0.5) * m_elementSpace, (y + 0.5) * m_elementSpace). The test fixture's Press helper does the identical arithmetic. So the mouse lands in the middle of a square cell, with any grid offset or origin ignored. Having this knowledge in the callers is fragile. I'd rather have the grid expose a method that returns the slot centre as a Vector3. I could pull the formula into a shared static helper in the test or tool code, but the grid is what owns its own spacing, and other callers probably want the same answer.

Both call sites move to GetSlotCenter(x, y). The parsing, the optional key argument, and the SendMessage("Update") call stay as they are. The grid class still needs a look so the method can be defined there, keeping the current half-cell centring so that existing replays and tests behave the same. A test should check that the centre for (0, 0) and for a non-zero slot matches what the old formula gave.